The document browser in GARRILIA lets users print a row and its UPO, but it has no way to send the row to the gateway. It also cannot fetch the UPO for a row that has already been sent. To do either, users have to leave the list and go through the separate sending screens. We want the browser toolbar to offer "Wyślij" and "Pobierz UPO" for the current row, for users with full access and for every document type except KSeF. After either action finishes, the list should show the row's updated state.

The browser's command region already has one method per command, and UstawPolecenia decides which toolbar buttons are visible from the access level and the document kind. The comment at the top of that region already names sending and fetching the UPO as the next commands to add. It also names the screens they would use: F_SendJPK for JPK rows and F_SendDeclaration for everything else, both taking the ID and a get-UPO-only flag. So the screens exist and only the entry point from the list is missing. I'll add the two commands and trim the comment so it no longer announces them.

Both buttons share one method, Wyslij(tylkoUPO), because the two screens already split "send" from "UPO only" through that flag. Two separate methods would duplicate the choice of screen. The method picks the form by _typD and shows it modally inside a using block. Afterwards it calls LoadData with the saved CurrID, so the row's new status appears and the same row stays selected. Visibility is pelnyDostep and _typD not KSeF, matching the rule that already hides btnDrukujUPO for KSeF. The method returns early when btnWyslij is hidden or bs.Current is null, so an empty list or a restricted user does nothing. The designer file needs the two ToolStripButtons placed after btnDrukujUPO, with their texts, tooltips and Click handlers.

Tests should check three things. The buttons are hidden for KSeF and for users without full access. JPK rows open F_SendJPK and other rows open F_SendDeclaration, with the right flag for each button. After the dialog closes, the list reloads with the same ID selected. Whether the send screens behave well when opened for a row that has already been sent still needs a look.